The car list item code works, but it is harder to read than it should be. The integer parsed from the car ID, used in three places to build zero-padded sortable names, has a name that sounds like leftover debugging. The body colour calculation also has casts that add noise. Please tidy both so the intent reads clearly, without changing any behaviour: generated object names and sprite colours must stay exactly the same for every car, owned or sold, since list ordering depends on those names.

The item does the same thing in three places: during setup, in `BuyCar`, and in `SoldCar`. It parses `m_pDataCar.ID` with `int.Parse` into a local called `carIDtest`. It then compares that value against 10 and 100 to choose a prefix for `gameObject.name`. Setup and `BuyCar` use the prefixes "0000", "000" and "00". `SoldCar` uses "1000", "100" and "10". The "test" suffix suggests a throwaway check, but the value is the parsed numeric ID and it drives the naming. I'm renaming it to `numericID` in all three places so they stay consistent.

The colour block builds `textureColor` from `dCar.fBodyR`, `fBodyG` and `fBodyB`. Each channel is wrapped in `(float)(...)` before it is divided by `256.0f`. Dividing by a float literal already promotes the operand to float. So the cast changes nothing, whether those fields are floats, as the `f` prefix probably means, or integers. I'll drop the casts and keep the division and the divisor exactly as they are. Whether 256 is the right divisor is a separate question that this cleanup shouldn't mix in.

I thought about folding the three naming branches into one helper or a padded format string. That would change the structure, though. It would also risk altering output for IDs of 1000 and above, where the current code simply prepends "00" or "10" and produces longer names. It would blur the split between the owned and sold prefixes too. I want this pass to be purely cosmetic, so the branches stay as they are and only the variable name changes. `int.Parse` still throws on a non-numeric ID, as the existing comment warns. That is unchanged, and the comment stays accurate.

Nothing outside these methods refers to the local, so no other code needs updating. A test should check that the names stay the same. IDs 7, 42 and 123 should give the same `gameObject.name` after setup, after `BuyCar` and after `SoldCar` as they do now, for example "00007. Name" when owned and "10007. Name" when sold. It should also check that `m_pCarSprite.color` gets the same channel values for a given `dCar`, with alpha still 1.